Count queries in the database layer crash with an invalid cast whenever the provider returns the count as something other than a 32-bit integer, for example a 64-bit value. Group counts, total counts, bookmark folder counts and hash counts should all return correctly whatever numeric type the database gives back.

Today the count helpers unbox the scalar or reader value straight to int. They do this with `(int)obj` in the count methods near `GetBookmarkFolderCount`, and with `(int)reader["Count"]` when building each `GroupCount`. Unboxing in .NET only succeeds when the boxed value is exactly an Int32. A provider that returns COUNT results as Int64 or Decimal therefore throws InvalidCastException, even though the value fits easily in an int. The type is probably the provider's choice and not ours, so a cast that depends on it is fragile.

Using `Convert.ToInt32` accepts any IConvertible numeric type and still gives back the int callers expect, so no method signatures change. Changing the return types to long would ripple out to every caller for no real gain. The existing null/DBNull guard that returns 0 stays in front of the conversion. The hash-count loop in the other file has the same cast and needs the same fix. `Group_Id` is still cast directly and probably deserves a look as well. A test should feed a boxed long, and a decimal if possible, through each count path and confirm the right int comes back.